The trade job-complete message processor calls CollectionHelper.CopyCollection with parameter names and flags that the helper does not take. It also calls an uppercasing extension on the signed-by text that is not available. The processor should build against the current helpers. A completed collection's parent should still be copied once, and a "NOOS" signature should still be recognised.

When a completed collection's Guid is not already in dc.Collections, the processor copies the parent collection by calling CopyCollection. It passes transferNotes, collectionId, extendJob, the print flags and sdc. Those names do not match the helper's signature, which takes SendToMobile, originalCollectionId, completed, markoneOffCollection, mobileComplete, markMobileOneOff and dcStore. I am mapping the parent id to originalCollectionId and sdc to dcStore, and setting every flag to false. The copy is then forced to Scheduled, so it must not already look completed, sent to mobile or one-off. The old print options have no counterpart and are dropped. The other processors are being aligned with current enum names in the same way, so this is part of the same realignment.

For the no-one-on-site check, string.IsNullOrEmpty already guards CustomerSignedBy, so a plain Trim().ToUpper() cannot see null. A whitespace-only value trims to empty and simply fails to match. Tests should cover three cases: "noos " sets noOneOnSite, a blank signature does not, and a new parent copy is created exactly once and is not marked complete.